After a box (TE0001) has been opened with one granted order, pressing the 全盒型年授权激活 button in the box library should spend the remaining order on the box that still lacks a right (CL0001). It should not charge the box that was just opened a second time. Orders are paid for, so each one must land on the right box.

The existing test grants carol a single order, selects TE0001 and waits until the message-box closer and the select button are both disabled. It then checks that no unused orders remain and that TE0001 opens. That covers only the single-box path. It never checks what the year-activation button does afterwards, so a second charge against TE0001 would go unnoticed. I am granting two orders instead. After selecting TE0001, I wait for the closer to finish and for the unused total to reach exactly 1. Waiting on the count is more direct than waiting on the button's enabled state. Then I press btnActivation.

The test should pin down two things. First, GetRightEditboxNew for user on CL0001 eventually returns a non-empty right; I poll it through Connect2WcfEx.RunSync inside Pump, because the activation probably completes asynchronously. Second, the unused total then drops to 0, so the last order went to CL0001. The client-side activation handler still needs a look to see how it picks the boxes it charges.